Each query method in the Park services repeats the same boilerplate: open a read connection, add each parameter one at a time, run the list query. This clutters simple lookups such as the change-shift record query. Make these methods short one-statement queries with the same SQL and results.

Today GetChangeShiftRecordByBoxid opens a DbOperator via ConnectionManager.CreateReadConnection inside a using block. It adds BoxID, StartTime and EndTime as parameters, then calls ExecuteList<ParkChangeshiftrecord>. Sibling services for ParkDerate, ParkInterim and ParkSeller use the same pattern. The repeated connection-and-parameter scaffolding is the whole problem, since the SQL itself is fine.

I'll route these through ServiceSql.List<T>, passing the SQL plus alternating name/value pairs. That removes the using block and the Common.DataAccess import from each file. The alternative is a helper that takes a dictionary or an anonymous object, but the flat pair list keeps call sites one line and reads like the old AddParameter calls. I'll keep the SQL text unchanged, including DataStatus<2, the half-open StartWorkTime range and the ordering. The pairs must stay in name-then-value order. I still need to check that ServiceSql.List uses a read connection and disposes it the way the old using block did. A test should confirm the same rows and ordering for a box and time range, with an exact start match included and an exact end match excluded.